When a device's recharge has expired, the recharge page shows the days over as a negative or too-small number. For example, 2.4 days past expiry shows "-2". It should show a positive count of days over, rounded up, e.g. "充值已经过期3天". That matches what the device info page shows, so users see one consistent figure.

In the recharge view model, the code works out remainingDays as ExpireDate minus DateTime.Now in days, and uses the expired message whenever that is zero or less. It then formats the count with (int)Math.Ceiling(remainingDays). For a past date this gives a negative count, and Math.Ceiling rounds up, which for a negative number is toward zero, so -2.4 becomes -2. The message then says "过期-2天". The info page counts the days over rounded up, which is 3 here, so the two pages disagree. The fix is to negate before rounding, Math.Ceiling(-remainingDays). That gives a positive figure rounded up, the same as the info page. I also rewrite the comment to say this.

There is one edge case. When remainingDays is exactly zero, the message reads 0 days, which seems acceptable. I leave the future-date branch alone. A test should pin the recharge page at -2.4 days to "充值已经过期3天". It should also check the info page gives the same count, plus the empty, never-recharged and future-date cases.